The facility summary lines throw when the capacity (시설용량) is cleared, because they read its value unconditionally. Any facility whose capacity field is empty breaks the whole summary. Instead, a missing capacity should simply print as empty text, matching how the other nullable fields already behave.

The 침사지 SummaryText formats 시설용량.Value into the "Q={1:N0}" slot. When the capacity is null, .Value throws InvalidOperationException, and the existing comment admits this. The other nullable fields (토사, 풍화암, 연암, 할증) go into the same string.Format call boxed, and a null argument formats as an empty string. So if I pass 시설용량 itself, a cleared capacity prints "Q=㎥/일" instead of throwing, and a non-null value still gets N0 formatting because the boxed nullable carries the underlying number.

I could guard with a null check and a placeholder like "0", but that would claim a capacity that isn't there. Empty text is consistent with the other fields. The same .Value pattern sits in the summaries for 가압장, 배수지, 취수펌프장, F/A개량, 완속여과공정 and the staged process text, so I'm changing them together, including their comments. Any further summaries probably need a look too. Tests should cover two cases: a null capacity formats without throwing and leaves Q empty, and a set capacity still shows thousands separators.